In the Mekorma MICR dictionary wrapper, the helper that calls a procedure with the check setup tables passes its by-ref output flag in as null. The output should start from a defined false value instead, so callers get a dependable boolean even when nothing is written back.

Right now the wrapper takes local copies of MeCheckSetup and MeCheckStbSetup, declares _OutSaved as a Field<bool> set to null, and passes it by ref. ChangeRecAfterSave gets wrapped as a FieldReadOnly<bool> for the input-only fourth argument. Because the ref field starts as null, a call where the ref overload never writes back leaves the wrapper with no value at all. Reading it afterward then probably fails or gives an unclear result, not a plain false.

I'll initialize _OutSaved to false, which should go through an implicit conversion from bool to Field<bool>, like the one to FieldReadOnly<bool> that already wraps ChangeRecAfterSave. The comment above it also needs to say "false" instead of "null". Null-checking the result after the call would also work, but starting from false keeps the rest of the method as it is. A test should check that the saved result is false when the procedure leaves the out argument untouched, and true when it sets it.